The user-account routines (changing the logged-in user's password, and inserting, updating and deleting user rows) still reach the foundation database connection through the ConfigInfo class. The newer foundation-library table classes, such as fee categories, fee items and mix-proportion categories, refer to the foundation connection directly instead. User management should reach the foundation database the same way as the rest of the data layer. Then there is one access path to keep working, and the account code keeps compiling and reaching the same database as connection handling is reorganised. Behaviour for users should not change.

Today SystemUser builds its SqlParameter arrays and calls SqlHelper.ExecuteNonQuery with ConfigInfo.FoundationConnstr.ConnStr. UpdatePassWord also reads ConfigInfo.FoundationConnstr.UserName to fill @UserName, so the password change always applies to the account the connection was opened with. The insert, update and delete routines call the PR_SoftUser_Insert, PR_SoftUser_Update and PR_SoftUser_Delete stored procedures. Each routine returns False when fewer than one row is affected.

The classes being introduced alongside this, FetchFeeSort, FetchFee and GljAssortSort, all write FoundationConnstr.ConnStr with no ConfigInfo prefix. So the foundation connection is meant to be reached by that bare name. SystemUser is the odd one out. If the qualified form is no longer the supported path, probably because the connection object is no longer exposed through ConfigInfo, this class would stop compiling or would drift from the others. I still need to check where FoundationConnstr is declared now, and whether ConfigInfo still carries a member of that name. If both exist at once, the bare name inside SystemUser could bind to something other than I expect.

The fix is to drop the ConfigInfo qualification at every use in SystemUser: both properties in UpdatePassWord and the connection string in the three row routines. I could instead keep a forwarding property on ConfigInfo so the old spelling works. That would leave two names for one object, and the new classes already commit to the bare name, so I would rather not. Routing SystemUser through a TableBase-style helper is also tempting, but that is a bigger restructure than the need calls for. The parameter lists, stored procedure names and the "< 1 means failure" checks stay exactly as they are.

The edge cases are about identity. @UserName in UpdatePassWord must still come from the same connection object that supplies ConnStr. Otherwise a password change could target a different account than the session is logged in as. I must keep UserName and ConnStr read from the same FoundationConnstr. The delete routine reads the user name with DataRowVersion.Original, and that does not change, so a renamed-then-deleted row still deletes the stored name.

Other code in the project may still spell ConfigInfo.FoundationConnstr. I should search for it and convert those sites in the same pass, so the build does not break elsewhere and no caller reaches a stale object. Any code that sets up FoundationConnstr at login probably also needs a look to confirm it is assigned before SystemUser is first used.

For tests, I want a password change as a logged-in user to succeed and to affect only that user's row. Inserting, updating and deleting a user through SystemUser should hit the foundation database the other table classes use, and should return True when a row is affected and False when none is. It would also help to check that FetchFeeSort or GljAssortSort and SystemUser, used in one session, see the same database. That pins down that the two access paths are really one.